The sync code still casts company code, fiscal year, offer number and line order to short or int whenever it copies them between the FM context models and the Sage models. The models now agree on these key types, so the casts are noise and could hide a real type mismatch later. Remove them across the synchronization logic.

When matching quote lines, the code projects both the FM context lines and the Sage lines into anonymous objects keyed by CodigoEmpresa, EjercicioOferta, SerieOferta, NumeroOferta, Orden and LineasPosicion. Each numeric key goes through an explicit cast: (short) for company, year and order, and (int) for the offer number. The casts only make sense if the model properties had other numeric types. I'm treating the models as already aligned on these keys, so each cast is a conversion to the same type. Being explicit, they would also silently narrow a value if a property ever grew to a wider type, and the compiler would say nothing.

I'm dropping the casts rather than pinning the types another way. The two projections then get their member types straight from the models. The set-based comparisons between them still work only if both sides really share types, so I have to confirm CodigoEmpresa, EjercicioOferta, NumeroOferta and Orden have identical types on both model classes, including nullability. The same cleanup applies to the delivery-note line projection, the Z_CodigoEmpresa mapping, and the NumeroDocumento/NumeroOferta assignments in quote line sync. Any remaining nullable-to-plain assignment would fail to compile, which is the signal I want. A test should check that FM and Sage lines with equal keys still match and unmatched ones are still detected.